The blocked-players list is saved to and loaded from a JSON file in the user data folder. It relies on runtime reflection to do that, which probably fails in trimmed or ahead-of-time compiled exports, so a player's blocks may not load or save there. The settings file has the same problem. Both files should keep working in every build and keep their current indented format.

Right now LocalBlockListManager keeps a static JsonSerializerOptions with WriteIndented set. It calls JsonSerializer.Deserialize<List<LocalBlockListEntry>> and Serialize with those options, so System.Text.Json builds its type metadata by reflection at runtime. In a trimmed or AOT build, reflection-based serialization is probably disabled or is missing the members it needs. The calls then throw inside their try blocks and get caught there, so the block list quietly fails to load or save instead of failing loudly. I want the metadata produced at compile time. So I'll declare an internal partial JsonSerializerContext for List<LocalBlockListEntry> and pass its Default.ListLocalBlockListEntry type info to both calls.

Putting WriteIndented on JsonSourceGenerationOptions keeps the output the same as today, so existing files still read back. I drop the options field instead of attaching a resolver to it, because a typed JsonTypeInfo leaves no reflection fallback to slip back in. The `?? new List<LocalBlockListEntry>()` guard stays, since a file that holds just null still deserializes to null. SettingsManager and GameSettings get the same treatment. I still need to check that the properties of LocalBlockListEntry and GameSettings are ones the generator can see, or they will drop out silently. A test should round-trip a few entries through the context, check that the output is indented, and check that a null document gives an empty list.